Creating a project from a file list fails when two of the listed folders have the same name, because the folder clash is not handled. Such folders should be added side by side, as clashing file names already are, so that every listed folder and its contents end up in the project.

Right now FileConflictResolver answers name clashes between files with Rename. FolderExists, though, just throws NotImplementedException. So a /filelist run with two folders both named "docs" probably dies as soon as the second folder is added. The summary comment also lists folder-exists among the callbacks that throw. I want FolderExists to behave like the file case: write a Trace line with the clashing folder name and return FileConflictResult.Rename. I could return one of the replace results instead, like the _cacheResult constant, but that would merge or overwrite the first folder, and the user listed both on purpose. The comment needs updating so it says clashes of both files and folders get Rename.

The existing file-list test should grow a second "docs" folder, under "more/docs", holding a minutes.txt. I need to check in the test how the renamed folder appears. The expected root names treat both entries as "docs", so the rename may not change the displayed name the way files get "(2)". The test should pin down four things: the root holds two docs entries plus both reports, both folders are present, notes.txt shows up, and minutes.txt shows up.